When a driver transfer slip moves orders to the credited-to-client stage, a failed update of an order's financial time record goes unnoticed and the step carries on as if it worked. Such failures should stop that step and be logged, so wrong financial times do not pass silently.

Inside the loop over `slip.Orders`, the code awaits `_orderTimeTrackService.UpdateFinancialTimesAsync` only when `targetFeeStage` is `CreditedToClient`. It throws the returned result away, so a non-success result is ignored. The loop then goes on to build order-track entries for that order as if its times were correct.

I will keep the returned result in a local variable. It is null when the stage is not `CreditedToClient`, because no call is made. If the result is not null and its `Result` is not `Success`, I throw an exception that carries its `Message`. I throw instead of collecting failures and continuing, because this runs after the commit. The exception ends the post-commit step, and the surrounding handler, which I still need to confirm, logs it. Continuing would write tracks for orders whose times are wrong. The reconciliation and finance services get the same check, so the behaviour stays consistent.

The null case must not throw. A test should cover two cases. A failing update at `CreditedToClient` should stop the loop before that order's track is written and get logged. Any other stage should skip the call and not throw.